When a staff member's id is above 32767, opening the grades, column detail, column settings and similar student screens fails, so the teacher cannot see the student list. These screens should work for any valid staff id, just as they already do for small ids.

Today the column detail screen loads its photos with gradeBookDBBL.GetAllStudentsPhoto(Convert.ToInt16(localDataSource.GetStaffId())), then filters them by SectionID. A comment elsewhere in the same code notes that Convert.ToInt16 throws OverflowException for staff ids outside the Int16 range. So a staff id like 40000 breaks the screen before the list is built. The same narrowing appears in the column settings and grades screens, and in the gradebook code that inserts photos and builds the photo-expiry key. I don't want to catch the overflow here. That would only hide the photos, and the insert and key code would still narrow the id the same way.

The fix is to pass GetStaffId() straight through everywhere it is used this way. That probably means GetAllStudentsPhoto and InsertAllStudentsPhoto have to take the wider type, which I still need to check. The expiry key string then uses the full id, so keys saved earlier under the narrowed value still match. A test should sign in as staff 40000, check that the photo table holds rows for that id, and check that each student screen opens and shows a student name.